The subscription popup no longer compiles. Its password-change-failed handler still takes a New_Password argument, but the account API's failure event now passes nothing. The file also imports a store plug-in namespace it never uses. The popup should build cleanly again and keep reacting to failed password changes.

SubscriptionPopup subscribes AM_API_Account_OnPasswordChangedFailed to AM.API.Account.OnPasswordChangedFailed, and that handler declares a New_Password parameter. On failure there is probably no password payload worth passing, so the event delegate now seems to be parameterless. That means both the += and the -= against the old signature fail to compile. The fix is to drop the parameter from the handler. The body only unhooks OnPasswordChanged and OnPasswordChangedFailed and never reads the argument, so nothing else in the method needs to change. I could add a lambda adapter or keep an overload instead, but a lambda adapter would make the -= unsubscription unreliable, so matching the signature is cleaner.

The `using Stores;` line pulls in a store plug-in namespace that nothing in this class touches. I'm commenting it out, which also removes a dependency that may not always be present. The APIJSON.ACCOUNT.NEW_PASSWORD import stays, because the success handler probably still uses New_Password, though I should confirm that. Every other subscriber to OnPasswordChangedFailed needs the same signature change. A test should raise the failure event and check that both handlers are detached afterwards.